On an automatic gun whose shotDelay is longer than its fire rate, a shot that starts on the last bullet still fires after the delay, along with the other shots already waiting. The clip then goes past zero and extra rounds come out. A delayed shot should give up when the clip has run dry in the meantime, so the gun stops at empty and reloads.

In UniversalGun's fire coroutine, when shotDelay is above zero it waits with WaitForSeconds and then creates the bullets with no further check. Holding fire on an auto gun can start a new shot before the earlier delayed ones have finished. Several coroutines pass the ammo test at launch, then each fires once its delay ends. The fix that fits the code is to test again after the wait: if bulletsLeft is already 0, yield break before any bullet is made. I could also keep a count of shots still waiting and check it when each shot starts, but testing again after the wait is simpler and keeps what is checked at launch.

The test should pin this with an auto shooter at shotDelay 0.25. I hold fire for 50 frames, then step on for 30. I expect 5 "Rifle shot" sounds, then bulletsLeft back at 5 and clips at 0, which shows the clip stopped at empty and the reload went through.